Two bits of logic are copied around the client and have started to drift apart. The first works out the management (UEM) server's host name: the stored server URL in STC mode, otherwise the hub agent's enrollment server, reduced to its host. The firewall script builder does this, and so does the DNS check. The second runs wmic, drops the column header and returns the rows. Process launch-status detection does this, and so does model-name lookup. Each should be done one way everywhere, so that later fixes land once and the call sites stay short.

Right now AddFirewallScript looks at IsStcMode and takes either DatabaseHelper's server name or Util.GetHubEnrollmentUemServer. It then reduces an absolute URI to its Host and puts that next to tunnel_server_address when collecting endpoints. The DNS handler's IsUEMServerDns has its own copy of this, and it probably differs a little. I'm moving the rule into one helper in VPNCommon's Util, GetUemServerHost. It returns the URI host when the value parses as absolute and the raw value otherwise. The firewall code then only lists the gateway address and that host, and it still filters out null or empty entries before resolving anything.

GetTunnelUILaunchStatus calls RunCommand on wmic.exe, splits the output on CR/LF with empty entries removed, and skips the header line. GetModelName does the same thing by hand through cmd.exe with its own Process setup. I'll add an internal RunWmic next to RunCommand. It returns the rows after the header, or null when RunCommand gives back null. Keeping the null lets GetTunnelUILaunchStatus keep answering "KeyPresent" when wmic can't run, rather than confusing that with "no rows", which means "KeyNotPresent". GetModelName becomes the first row trimmed, or empty. That lets its file drop System.Diagnostics. Its old try/catch went away, so I'm relying on RunCommand to handle failures, and I should check that it really does.

Tests should pin down three things. A URL and a bare host name both come back as the host. A null RunWmic result keeps "KeyPresent". An output that is only the header yields no rows, so the model name comes back empty.